The L6Boss3 script contains awkward leftover code. When the boss toggles the lineLinghting components on its cubes, it uses throwaway `temp` variables with odd indentation, and it copies the boss position into a local used only once when spawning explosion particles. The code should be tidied for readability, with no change to gameplay behaviour.

In the loop that enables lineLinghting on every element of cube, and in the later loop that disables it, each iteration fetches the component into a local named temp, sets enabled on the next line, and sits at an indentation that doesn't match the surrounding block. In the else branch that spawns explodeParticles, posP holds bossPos.position only to be used in the very next Instantiate call. None of this does anything beyond a direct expression, so I'm collapsing each case into a single statement: call GetComponent and set enabled inline, and pass bossPos.position plus the random offset straight to Instantiate.

Behaviour should stay identical. GetComponent still runs once per cube, and a missing component still throws a null reference as before. bossPos.position is still read once per spawn, at the same moment. I'm deliberately keeping the cube.Length loop bounds and the existing comment about Linghting ordering exactly as they are. No other files need changes. Since there's no logic change, it's enough to check that the boss phase still enables and disables the lightning and that explosions still appear around the boss.